When the chart screen opens, the chart has no explicit bar period, so what it shows at startup is left to whatever default the chart model happens to have. Users should get a one-minute time-based chart by default, giving a predictable, consistent first view.

Right now Initialize builds the toolbar and the Chart, wiring in an OrderContext for the current symbol and account and a FormattedValueProvider. It then subscribes to ContextMenuReady and IndicatorLookupRequested and registers the toolbar commands. Nothing sets the aggregation on chart.Model, so the starting period depends on the model's own default, which I still need to check. I want the screen to decide this itself instead of relying on that default.

The smallest fix is to set this.chart.Model.Aggregation to a HistoryAggregationTime with Period.MIN1 right after the chart is constructed, before the handlers and commands are attached. That way the very first history request and any refresh already use one-minute bars. I'm not changing the chart's default globally, because other screens may depend on it. I still need to confirm that setting Aggregation before any symbol is selected doesn't trigger an early reload with an empty symbol. A test should check that a freshly initialized screen reports a one-minute time aggregation.